The view binding tests raise false errors, or skip real ones, for bindings that reach another element's data context by name. An example is a binding with ElementName and a path that starts with "DataContext.". Today these are treated as bindings that cannot be checked. The test should instead find the named element in the same XAML file, take the data context that element has, and check the rest of the path against that view model. Catel user controls need care here. Their own DataContext is the one of the place they are used in, not their own view model.

Right now `CheckView` walks a view with a context type and records that view's context in `ancestors`, keyed by view name. `Check` handles RelativeSource AncestorType bindings whose path starts with "DataContext." by looking up the ancestor's context and trimming the prefix. Any other binding that has ElementName, RelativeSource or Source falls into the branch that treats it as unresolvable. So `{Binding DataContext.Foo, ElementName=root}` is never checked, even though the element it names is usually in the same file and its context is known while we walk.

To fix this I'll record named elements as the walk passes them. In `Walk`, once any DataContext attribute has been applied, I read `x:Name`. I store the effective context in a dictionary keyed by file plus "#" plus the name. The file prefix keeps names apart across views. In `Check` I add a branch before the generic fallback: it matches `ElementName=(\w+)`, requires a path starting with "DataContext.", looks up the stored type, and trims the prefix the same way the ancestor branch does. Resolving lazily from the visited XAML could also work, but it repeats logic the walk already has, so recording during the walk is simpler.

The root element is the tricky case. For a catel:UserControl, the context passed to `CheckView` is the control's own view model, but Catel puts that view model on the content, not on the control. The control's own DataContext is still the one from where it is placed. So `CheckView` needs the placing context, and the call in `Walk` should pass the current `context`. For Catel views, that placing context goes into `ancestors[view]`, which also fixes AncestorType lookups for them. It is also kept in a field, so a named root element records it. A top-level view probably has no place, so that entry is null, and lookups of it give a null context. That should match the existing behaviour when no ancestor is found. I detect Catel by the root's namespace being the Catel schema URI. I note that `_place` is set even when the visited check skips the walk, but it is only read while walking.

Tests should pin down three things. A named root in a Catel control resolves to the placing view model. A named inner element that has its own DataContext resolves to that type. A misspelled property after "DataContext." on an ElementName binding is now reported.